When the central closes its side of the connection, the tablet does not reconnect properly and can drop into the lost-contact state. It should reconnect at once and stay on the main view. Test teardown must also not leave a live connection that leaks into the next test.

In the gateway, an empty read from central, meaning central closed its side, now always leads to StartConnecting. StartConnecting will build a fresh TcpClient whenever _HaveConnected is set, rather than reusing the dead one. That means any teardown of the socket can trigger a reconnect. The rig's Dispose closes _Central to end the scene's connections "as quitting the app would". With the new behaviour, that close probably makes the pending receive complete. StartConnecting would then see _HaveConnected still true, make a new client, and reach whatever central the next test starts.

So in Dispose I clear _HaveConnected through reflection before closing _Central. The order matters. If I close first, the callback can race ahead and open a new client. With the flag cleared, StartConnecting probably just retries on the closed client instead of opening a live one. The new startup test covers the runtime side. After central shuts down sending, it waits for a second "tablet connected", then checks that MainView is shown, LostContactView is not, and exactly one "log issue" was logged.